When a level starts, it cannot look at the persistent game progress. It cannot reach the home robot and its save button, cannot ask whether any robot has been saved, and cannot reach the intro info object. Levels need all of this so they can set up the home robot, the save button and the first-time intro correctly.

GameProgress already keeps listOfLevels, and it can say whether the robot in one particular zone and level is saved. It has no single answer to "has any robot been saved yet", and it holds no reference to the home robot or to the intro info object. Level_Base.Awake needs all three. It turns off gravity on the home robot's Rigidbody, hides the save button and disables that button's BoxCollider once any robot is saved, and on the first level destroys the info object if robot (0,1) is not saved.

I add a public robotHomeRef, and a serialized gameInfo field exposed through a read-only getter, so the reference is set in the inspector and level code cannot replace it. The new didSaveRobot() with no arguments uses listOfLevels.Exists on isRobotSaved, which keeps the existing (zoneID, levelID) overload untouched and returns false for an empty list. robotHomeRef is probably unassigned in some scenes, where Level_Base would throw, so that needs a look. A test should check that the check returns false with no robots saved and true after OnSaveRobot is called for any level.